The frame stack's back-navigation API is misspelled. It is "Backrack" and "BlocBackrack" on FrameStack, and "OnBackrack" on panels. The misspelling spreads to every panel that wires a return button or overrides back handling. Rename these to read "Backtrack" and "BlockBacktrack" so the code is searchable and readable, with no change in behaviour.

Today every panel binds its return button to FrameStack.Backrack. Panels that need custom handling on the way back, like the breed panel that destroys its dragon model before the main scene loads, override OnBackrack. The card battle panel also toggles FrameStack.BlocBackrack to hold back navigation until the coin animation finishes. The names are plain typos, and anyone grepping for "backtrack" misses them all. Keeping old names as obsolete aliases would leave two spellings alive, so I would rather rename outright across the codebase.

Because OnBackrack is an override, the base declaration and every override have to be renamed together, or the build breaks. The same goes for base.OnBackrack calls, such as the one in the incoming phone panel, and for comments that mention the old name. Other files besides those I've touched probably reference these members too, so the compiler is the check that nothing is missed. No test needs to change beyond confirming that back navigation and the blocking flag still behave as before.